In Asphalt Test Results, readings typed for briquettes 4–6 in the immersed group (group 2) are lost on OK. The test sheet has a hidden group-1 box bound to the same column as each group-2 box. On save, the empty hidden twin writes Null over the value just entered. A reopened test then shows blank heights, loads and flows. Immersed-group readings need to be stored and shown again on reopening, as they were under .NET, so Marshall results aren't silently lost.

The shared save routine in modCommon walks the binding source's bindings. For any box whose text is empty, it sets the row's field to DBNull, and only non-empty boxes call WriteValue. On frmAsphaltTests, each briquette field such as Height4, LoadKN4 and Flow4 has two boxes, a group-1 box and a group-2 box (txtHeight24 and the like). Only one of the two is visible. When the user fills the group-2 box, the hidden group-1 twin is still empty, so depending on order its pass nulls the column. .NET only pushes edited controls, so it never hit this. Under Mono every binding is written. My fix: before nulling for an empty box, check the other bindings on the same CurrencyManager. If any of them has the same BindingField and non-empty text, skip this binding. This is narrower than tracking which control was edited, and it keeps the "empty means Null" rule for a field when all its boxes are blank.

The case to keep working is a user clearing a value on purpose. Because both twins are then empty, the column still becomes Null. The test should open the Asphalt Tests window on a registered sample and check chkGroup24. It should enter height, load and flow, and run cmdCalcMarshall, where the correction is expected as 0.987. After OK, it should assert that Group4 is 2 and that Height4, Corr4, LoadKN4 and Flow4 hold the entered values. Tested samples probably drop out of the Go to list, so the test should reopen the test via a Search for the job plus LoadData, then confirm the group-2 boxes show 64 and 8.6 again.